A few failure paths in the media receiver's download and buffering code misbehave. If the download fails while it is being started, the next attempt to start one is refused. An item with no known duration gets a meaningless buffer size. An error inside the background download thread crashes the whole application. Failures should be logged and reported, and playback should stay usable afterwards.

In this file I see three problems. The catch around starting the download logs the exception and rethrows it, but it leaves `_downloadGuid` set. The code probably reads it as "something is buffering", so every later start is turned away. The buffer calculation divides `file.Item.Size` by `Duration.TotalSeconds` and checks only that the size is positive. A zero duration produces infinity or NaN before the cast to ulong. A missing duration is apparently `TimeSpan.MinValue`, which gives a negative quotient. The last catch in this file runs on a background thread and rethrows, and an unhandled exception there ends the process.

I'll reset `_downloadGuid` to `Guid.Empty` in the start catch and keep the rethrow, because the caller still needs to hear about the failure. For the buffer, I'll require `Duration.TotalSeconds > 0` alongside the size check, so anything else falls back to the default size. For the background catch, I'll log the exception and not rethrow it. The download's own failure should reach listeners through DownloadCompleted, and the companion download manager now raises that event from its own thread handler.

Tests should cover these cases: a start that fails followed by a start that is accepted; durations of zero and of MinValue both giving the default buffer size; and a failing background step that leaves the process running.